The polarity values that mean "phases plus neutral" are named Mono_With_Neutral and Triphase_With_Neutral. These names mix styles: underscores, the loose words "Mono" and "Triphase", and a wording that does not match how phase counts are named elsewhere in the polarity enumeration. The two members should be renamed to a consistent, plain-English phase-count naming. Every place in the short-circuit impedance, neutral sizing and cable-solution checks that tests for these polarities must keep behaving exactly as it does now. Clear names matter because these checks decide whether neutral conductors are computed, reduced or required.

In this calculation code the two "with neutral" polarities are referenced in four places. The short-circuit impedance setup computes ZNeutralIk1Max and ZNeutralIk1Min only when cable.PolarityAsEnum is one of them. The neutral-ratio adjustment switches PhaseNeutralRatio between Normal and Reduce only for the three-phase-with-neutral case. The cable solution check reports "CRTL.CheckCableSolution.Error.MissingNeutralForPolarity" when NeutralConductorNumber or NeutralCsa is not positive. The switch on wiringPolarity sets isTriphaseOrMonoWithNeutral. The logic is fine. The problem is the names, which do not follow a single convention, so I am renaming the members to OnePhaseNeutral and ThreePhasesNeutral and updating every reference.

The obvious alternative is to keep the old members as obsolete aliases with the same underlying values, so callers can migrate slowly. I do not want that. Two names for one value invite new code to keep using the old spelling, and the switch statement would still compile with either. A clean rename lets the compiler point out every use, which is what I want across the kernel. The enum declaration itself and the other files that use these members need the same update.

One edge case is not purely cosmetic. The cable solution check does not compare enums. It compares theCable.Polarity.Value, a string, against PolarityEnumeration.OnePhaseNeutral.ToString(). After the rename, ToString() returns the new member name. If the string in Polarity.Value comes from saved projects, a database, import files or UI lists that still hold "Mono_With_Neutral" or "Triphase_With_Neutral", the comparison silently fails. The missing-neutral error would then never fire. The same applies wherever PolarityAsEnum parses that string into the enum: an old value could fail to parse or fall back to a default. I still need to look at how Polarity.Value is populated and parsed, and whether stored data needs a migration or a tolerant parse that maps the old spellings to the new members.

Inside this file, conditions that test only the "with neutral" polarities keep their meaning once the references are swapped one for one. That covers the two neutral impedance blocks, the Normal/Reduce logic (the 3P3d/4P3d pole check and the Thdi3 > 15 threshold stay untouched) and the switch cases. The local variable isTriphaseOrMonoWithNeutral still uses the old wording. Renaming it is optional; I may leave it so the change stays focused. Comments such as "Check Neutral for mono and dri" refer to the old wording loosely and can stay for now.

Beyond the enum declaration, I need to search the whole solution for the old identifiers and for string literals with the old names, for example in resource files, configuration, serialization attributes or test fixtures. String literals will not be caught by the compiler, so a text search is the only safeguard there.

Tests should pin down behaviour, not names. For a cable with one-phase-plus-neutral and one with three-phases-plus-neutral polarity, ZNeutralIk1Max and ZNeutralIk1Min are set, and for other polarities they are not. A three-phase-with-neutral cable with a normal ratio is switched to Reduce only under the existing network, neutral-current and pole conditions. A cable missing neutral conductors with either polarity, supplied as a string, still gets the missing-neutral error. A round trip of the polarity string through whatever parses PolarityAsEnum also belongs in the tests. If old saved values must remain readable, that should be tested with the old spellings as well.